In the vacation request list, the "to date" filter is not honoured. Searching up to a given day still lists requests dated weeks later, so a user who narrows the list to today also sees requests of later days. The search should list requests up to and including the whole chosen end day, and nothing after it, so the list shows what the user asked for.

Today the search handler truncates the from date to midnight, but sets `_search.To` to `dtToDate.DateTime.AddMonths(1)`. The comment next to it even says so: an end date of 1 Jan sends 1 Feb. A request ten days after the chosen end date therefore comes back. I can't just pass `dtToDate.DateTime` as is. The editor may carry a time of day, or midnight, and that could drop requests from later in the chosen day. So I'll take the date part, add one day and subtract one tick. That gives the last moment of the end day and keeps the whole day inclusive. I prefer this to midnight of the next day because I haven't checked whether the query compares with less-than or less-than-or-equal, and the last tick is right either way.

For the UI test, I'll seed two sick-leave requests through `VacationRequestFDM`: one for "Salma" dated today and one for "Laila" ten days later. The test first waits until Laila shows in the grid, so the data is loaded. Then it sets `dtToDate` to today, presses refresh, and checks that Salma is still listed while Laila is gone. That pins down both the inclusive end day and the exclusion of later days.